The local variable in GetCurrentMexicoCityTimeAsUtc is named mexicoNowUtc, yet it holds Mexico City wall-clock time, not real UTC. That misleads readers about what is stored. The name should say what the value really is. This sits alongside fixing the misspelled "Repor" interface name used for the monthly payments report.

GetCurrentMexicoCityTimeAsUtc converts DateTime.UtcNow into DbTimeZone with TimeZoneInfo.ConvertTimeFromUtc, then relabels the result with DateTime.SpecifyKind as DateTimeKind.Utc. The comments already say the value is Mexico City wall-clock time and that the stored value is shifted by the zone offset. The intermediate name mexicoNowUtc contradicts them, because before SpecifyKind the value is not UTC in either meaning. Renaming it to mexicoNow makes the local match the comments. I leave the method name and its behaviour alone; changing how timestamps are stored is a separate decision and would touch persisted data.

The rename is local to the method, so no callers change and no test can observe it. The related cleanup renames IGetMonthlyPaymentsReporUseCase to IGetMonthlyPaymentsReportUseCase across the interface, the implementing class's declaration, the DI registration, frmMonthlyPayments and PaymentsTests. The class GetMonthlyPaymentsReporUseCase and the form's field keep the old spelling for now. The existing report tests, resolving through the renamed interface, are enough to confirm the wiring still works.